In the vessel deep view, metrics should be groupable by the replicates defined in the vessel's plate map. A stored plate map is not always loaded when the view opens, so replicate grouping is missing or incomplete. Any stored map should be loaded so grouping works.

The view reaches the vessel's documentation through _uiState.ScanVessel.Documentation(), and its MapRef can point at a stored plate map that has not been fetched yet. In that case Map is null, and grouping by replicates has nothing to work with. I want a small helper that loads the map on demand. It should act only when there is a reference, its Map is still null, and its ID has a value. That way I don't re-fetch an already loaded map, and I don't try to load when no stored ID exists. For the loading I pass _api.PlateMapServices().GetPlateMap to mapRef.Load, which keeps the lookup in the existing service rather than reaching into storage here.

I still need to look at where grouping is set up and call this helper before the metrics tree is built or refreshed. A test should check three things. A vessel with a stored but unloaded map ends up with Map set. A reference with no ID is left untouched. An already loaded map is not requested again.